When a dashboard invoice report cannot be fetched or opened, the loading indicator stays on forever and the user gets no feedback. A failed report load should show a visible error message, and the busy indicator should always clear so the page stays usable.

Right now ReportAsync sets isVisible to true, awaits httpContext.GetItem for the HttpFileDTO, and passes the file name and base64 data to the jsOpenIntoNewTab JS call. It then resets isVisible and calls StateHasChanged. If the request throws, or outputData comes back null so reading FileName fails, or the JS interop call fails, the reset never runs. The spinner stays on. Because the method is async void, the exception also escapes with nothing to handle it.

I'll wrap the fetch and the JS call in try/catch/finally. The catch shows a "Report could not be loaded" error through the injected snackbar, and the finally always clears isVisible and re-renders. I'm keeping async void rather than changing the signature, because the handler binding probably depends on it. The catch is what keeps exceptions from leaking out of it. A test should check that a failing GetItem leaves isVisible false and shows the error snackbar.